The property-data enums have been renamed to match the updated data tables, and this panel still reads the old members. It no longer builds: monster and NPC lookups must switch to the new names. Instance-monster name display and the name colour must keep working.

Right now PropertyViewPanel reads two data fields the old way. It uses eMonsterDataPropert.E_TYPE and shows the name when that value equals 3, which the comment marks as an instance (副本) monster. It uses eNpcDataPropert.E_COLOR to choose the name colour, where a value of 1 gives WHITE. Neither member exists under the new enum naming. Elsewhere the monster checks for BOSS and COLOR against 3 now go through eMonsterDataPropert.Type, so I'm changing E_TYPE to Type as well. The comparison stays == 3, and the rest of the branch stays as it is.

The NPC colour is less clear. The renamed enum has no obvious colour member. StarLv looks like the closest match to what the old column held, but I'm inferring that, so the mapping of values to colours still needs a check against the data table. The current branches test values 1 and onward and should stay. A test should load a Type 3 monster and confirm its name is shown. It should also load NPCs with each StarLv value and confirm the colour each one gets.